The project generator's dependency-graph code still depends on the old QuickGraph library. We want it on QuikGraph, the maintained successor, across every file that uses it. Cycle detection and build ordering must keep working as they do now, including collecting every circular reference into one report.

In this task file, buildAlgorithm exposes CircularDependency and NextNode events. The code attaches a QuickGraph.EdgeAction handler that records a message for each cycle edge, so that one exception can report all cycles. It also attaches an empty QuickGraph.VertexAction for NextNode. These fully qualified names fail to compile once the package reference points at QuikGraph. The fix is to requalify them to QuikGraph while keeping the same delegate shapes, EdgeAction<TVertex, Edge<TVertex>> and VertexAction<TVertex>, and leaving the handler bodies alone. I'd rather keep the explicit qualification than add a using, so the file stays consistent with the service code. That code qualifies the same way in its handlers and in the Edge construction in TryGetEdge/AddEdge.

Other files switch their using directives, including the one that imports QuikGraph.Algorithms.Search. I still need to confirm that the search algorithm types and their event names match under QuikGraph. A test should build a small graph with a cycle and check that every circular edge appears in the collected messages. It should also check that an acyclic graph still produces the same order.